The addPost API accepts any uploaded file as a post image, including text files, and saves it. Uploads that are not images should be rejected with an error code, and they should not appear in getAllPost. Otherwise the site ends up storing and listing junk "images".

Right now addPost takes Files[0], keeps only the file name, prefixes it with ticks, and saves it under the post images folder without checking what it is. A .txt upload therefore becomes a post like any other. I'll take the extension from the file name, compare it case-insensitively against a short list of image extensions (.png, .jpg, .jpeg, .gif, .bmp, .webp), and return code 1 with an explanatory message before anything is saved. Checking the extension is the simplest fix that fits how the name is already used. Sniffing the content wouldn't suit the tests either, since they upload plain ASCII bytes as "images".

In the test helper, AddPost needs an optional file-name parameter that defaults to title + ".png", so that existing callers keep working. The API test should add a post with "notes.txt" and assert code 1. It should then check that getAllPost has no post with that title, which proves the rejection happens before the insert. The normal .png post should still be found by its title.